Clouds, lines, arrows and markings are being rejected as invalid annotations. Only measure annotations carry measure data, but every line-like annotation is currently required to have it. As a result, a cloud drawn with the cloud tool never gets accepted, drawn, or synced up to the server. Every line-like annotation with at least two points should count as valid. Only measures should still need measure data.

The validity check groups Line, Arrow, Marking, Cloud and Measure in one arm. That arm requires the first stroke to have at least two points and also requires `model.Measure` to be non-null. Only measure annotations ever get a `Measure`, so an ordinary cloud or arrow with a perfectly good stroke fails the check. That is probably why a freshly drawn cloud never reaches the annotation manager or the server. I could split the arm and give Measure its own case, but the model already exposes `IsMeasure`. Relaxing the condition to `model.Measure != null || !model.IsMeasure` keeps the shared point check and only demands measure data when the annotation really is a measure. I'll also reword the comment above the switch to match.

Edge cases: a measure with no `Measure` must still be rejected, and a cloud with fewer than two points must still be rejected. I'm assuming `IsMeasure` is true for the Measure type, which I should confirm. A test should draw a cloud with the cloud tool, then assert that the annotation manager holds it and that the server eventually returns it for the document.